The public method on UI_WinOrLose that works out time-based coins is misspelled as "CaculateCoinsByTime". Its sibling is spelled CalculateCoinsByStars, so the odd name is confusing and easy to mistype. Please correct the spelling everywhere the method is used, with no change in behaviour.

UI_WinOrLose has CalculateCoinsByStars next to CaculateCoinsByTime, which is missing an "l". The time method works out coins from the fraction of the round used. The win path calls it to build coinsByTime, and ServingTests calls it directly to check the coin table for several values of SecondsPassed. The mismatch is only in spelling, but the method is public, so every caller has to carry the typo.

I'm renaming it to CalculateCoinsByTime rather than adding a correctly spelled wrapper. A wrapper would leave two names for the same thing, and the callers I know of are easy to update: the internal call in UI_WinOrLose and the ServingTests assertion. Other scripts, or anything that wires the method up by its string name, could still reference the old spelling, so I still need to search for that. The method body stays as it is. The existing test should keep expecting 4, 3, 2, 1, 0 coins for 4.9, 5.5, 7, 9 and 10 seconds passed, which pins down that only the name changed.